The labelled text input currently shows the hardcoded word "Label" instead of the description passed to it. Its starting value also does not behave as the field's actual text, and the id it is given is never kept. The label should show the real description, the given value should be the field's real content, and the id should be retained so the input can be identified later.

The VisualLabelledTextInput constructor takes name, id, placeholder, description, value and contentType, but it ignores several of them. The label Text is hardcoded to "Label" rather than the description. The id argument is never assigned to this.id. The initial value is written to inputField.textComponent.text, which is only the display component. Unity's InputField drives that component from its own text property, so the value is probably overwritten or never read back, and reading inputField.text later would not return it.

I am setting inputField.text instead of the component's text, because that is what the field owns. I am also assigning this.id at the top of the constructor and using the description for the label. There is probably a declared id member, and code elsewhere that looks inputs up by id still needs a look. A test should check that a created input shows the description, that reading the field returns the initial value, and that its id matches the one passed in.